Two problems in the thesaurus server sync. User commands recorded while an upload is in progress can be cleared afterwards without ever being sent to the server, so edits are silently lost. And when the background server call fails, reading its result throws instead of the failure being reported cleanly.

In the update check, when no update is running and UserUpdateCount() is above zero, the code calls SyncLocalToServer() and marks UploadSuccess on success. Nothing stops the command file from being written between sending the commands and clearing them. A command appended in that window is probably wiped without being uploaded. _fileWriteLock already guards file writes, so I hold it around the whole SyncLocalToServer call and the UploadSuccess call. That way writers wait until the clear has happened, rather than my adding a second lock. I still need to check whether SyncLocalToServer takes _fileWriteLock itself. C# monitors are re-entrant on the same thread, so that would be fine. A different thread taking it inside would be a deadlock, though.

In the worker-completed handler, e.Result is cast unconditionally. When the worker threw, reading Result throws a TargetInvocationException. I only read it when e.Error is null. Otherwise I build a ServerResponse with ServerResult.None and null, so the existing error branch handles it. A test should check that a command added during an upload survives, and that a worker exception leads to the failure path rather than an exception.